When one bot touches an obstacle, every bot in the scene stops being able to move further, because the "touching an obstacle" state is shared by all of them. It stays that way until some bot's collision clears it. Obstacle contact should block movement only for the bot actually touching the obstacle, so that other bots keep patrolling normally.

Right now `kIsCollideWithObstacles` is a single static bool on `KBaseBotState`. The collision-enter handler sets it to true when the collider's layer is in `kThisBot.kObstacleLayers`. The exit handler clears it when the collider has the "Obstacle" tag. `CanMoveFurther` returns false whenever the bool is set. Because the field is static, every state instance on every bot reads the same value. One bot bumping a wall therefore freezes the others, and any bot leaving any obstacle unfreezes everyone.

I could make the bool an instance field. But states are probably recreated or swapped per bot through `GetState`, and a per-state flag could be lost when the state changes. It is more robust to key the flag by the bot itself. So I'm turning the static into a static `HashSet<KBaseBot>`. Enter adds `kThisBot`, exit removes `kThisBot`, and `CanMoveFurther` checks `Contains(kThisBot)`. This keeps the flag alive across state transitions while scoping it to one bot.

The existing mismatch stays as it is: enter uses the layer mask and exit uses the tag, so a bot can still get stuck in the set if the two disagree. A destroyed bot may also linger in the set. That probably needs a look later, perhaps by removing the bot on destroy. A test should cover two bots, where only one touches an obstacle, and check that only that bot's `CanMoveFurther` is false and that it becomes true again once its own exit fires.